Sorting balance-sheet rows is unreliable. Whenever two rows differ in Amount or Percentage, the comparison says "greater" no matter which direction the difference goes. That makes the ordering inconsistent, and sorts can produce arbitrary order or fail. Rows should come out ordered by Amount, then Percentage, then Name.

At present `CompareTo` returns 1 whenever `Amount` differs from the other `IRow`'s, and again whenever `Percentage` differs. So a.CompareTo(b) and b.CompareTo(a) can both be 1, which breaks antisymmetry. A sort built on that comparer gives unpredictable order and can throw. Only when both figures match does `Name` decide. The fix is to return the actual three-way comparison of `Amount`, and then of `Percentage`, through their own `CompareTo`. That gives a real ascending order instead of just grouping equal figures. I am keeping the early return of 1 for objects that are not an `IRow`. The `Name` fallback stays as it is, including its NullReferenceException when this row's `Name` is null. The summary comment needs to say it orders by Amount, then Percentage.

A test should check that swapping the arguments flips the sign when Amount differs, and likewise when only Percentage differs. It should also check that sorting a shuffled list gives ascending Amount, with ties broken by Percentage and then Name.